Image watermarks are always scaled by their stored width and height, so there is no way to place an image at its natural size without clearing those values. Users want an on/off choice for resizing an image watermark. When resizing is off, the image should draw at its natural pixel size, while the stored size settings are kept for when it is turned back on.

Right now the image branch of the watermark drawing always turns ResizeWidth and ResizeHeight into pixel lengths through ResizeLength, using ResizeFormat and the image's actual width or height. After that, a value of 0 or less falls back to the source's PixelWidth or PixelHeight, and the other side follows the ratio when AspectRatio is set or that side is not positive. So the only way to get the natural size today is to zero out the numbers, and that loses them. I am gating both lengths on a new ResizeImage setting on the watermark. When it is off, W and H start at 0, and the existing fallback already does the right thing: the chosen side becomes the source pixel size and the other follows the source ratio. This reuses the "0 is the natural size" rule instead of adding a separate path, and the doc comment gains a note that the image size applies only when ResizeImage is on.

The QR code branch still reads ResizeWidth as before. The new property has to exist on the watermark type, and it probably needs to be persisted and exposed in the settings UI, which I still need to check. A test should confirm two things. With ResizeImage off and nonzero sizes, the image draws at its source pixel dimensions. With it on, the current scaling is unchanged.